The inner-server handlers for ranking, god-region, legion-cup, dice-map and related cross-server messages each hard-code their message ID as a bare number. There is no single place that lists which IDs are taken. The only guard against collisions is comments such as "check those before picking a new number", and it is easy to mistype an ID so that it no longer matches what the sender posts. Every handler should take its ID from one shared, named registry whose values are exactly the numbers used today, so the wire protocol does not change.

Today every ETModel.AInnerCommand subclass in the rank handler file overrides MsgID with a literal. Insert is 9004, delete is 9005, drop is 9006 and count is 9007. The queries run from 9008 to 9014, with around at 9026. Increment is 9016, the old batch insert is 9018 and the new batch layout is 9019. Truncate is 9023, raw insert is 9024 and raw get is 9025. Dispatch keys on these numbers, and the senders on the other servers post the same numbers. Nothing ties the two sides together except that the digits happen to agree. The doc comments admit this: one warns that numbers collide with other handler files (9015, 9017, 9020, 9021, 9027) and tells the reader to check before choosing a new one.

The root problem is that the ID space lives only in people's heads and in scattered files. I want each handler to read its ID from a named entry in one shared IMSGID registry, named after the message: CMD_G2CS_RANK_INSERT, CMD_G2CS_RANK_INSERT_BATCH, CMD_G2CS_RANK_QUERY_TOP1_BATCH, and so on. A collision then shows up in one table rather than across dozens of handler files. The sending side can use the same names instead of repeating digits. The alternative the code invites is to keep the literals and add more "don't reuse" comments, but that is exactly what has already proved fragile. A private constant per file would not help with cross-file collisions either. Because MsgID returns ushort and I want no casts at the call sites, the registry entries should probably be ushort constants rather than enum members.

The central rule is that every constant must carry the same value as the literal it replaces. This is a rename of the source of the number, not a renumbering. These IDs are a protocol between processes that may be deployed at different times, and the batch insert split shows the compatibility concern is real: 9018 has to keep routing to the old layout while any sender still uses it. I also need to watch names that do not line up with their class. For example, the god-region handler CMD_CS2G_GODREGION_COURT_DATA on 9237 will point at CMD_G2CS_GODREGION_HOST_DATA. Whatever the constant is called, its value has to stay 9237.

The same treatment has to reach the other handler files: god-region, legion cup, dice map, destiny arena and the battle check on 7009. Otherwise the registry is only partially authoritative and collisions can still hide outside it. The existing doc comments that cite raw numbers, such as the pairing of raw insert with 9025 and the increment/insert note about 9004, still read correctly. I will leave their wording alone in this pass, but they probably deserve a later look so they reference names.

For edge cases, I need to check that no two registry entries share a value unless two handlers really do share an ID today. The registry must include every ID that other files use, not only the ones in this file. Any code that registers handlers by scanning MsgID should still see the same set of numbers.

A test should reflect over all AInnerCommand and AInnerMessage subclasses and assert three things. Each MsgID must equal the previous literal; a fixed expected table for the rank set, 9004 through 9026, is enough. No two handlers may resolve to the same ID. Every IMSGID value a handler uses must be unique within the registry. That pins down both the no-behaviour-change promise and the collision guard this work exists to provide.